The tax-rate settings screen (消費税率) has its registration test folded into the shared "edit a list and register" theory, which fills every cell the same way. That does not match how a user enters the start date (適用開始年月日): the column is a calendar cell and the date is picked there. I want a test that adds a new rate row by picking 2031/04/01 in the calendar, typing rate 12, and checks that mshouhizei.ssv stores "2031/04/01","12". This covers the path users actually take on this screen.

Today the 消費税率 case is one InlineData row of 一覧を編集して登録する, given column names and comma-separated values like the other master grids. The shared body probably enters each value through the editing control's text. For 適用開始年月日 the editing control is a DateTimePicker, so setting text there does not reflect how the date is chosen and may not set the value the way the calendar does. Rather than give the shared theory a special case for one column type, I am taking this screen out of the theory and giving it its own Fact. The other grids stay in the theory unchanged.

The new test opens tsm消費税率 and works inside 編集して登録. It puts the current cell on the new row's 適用開始年月日 cell and calls BeginEdit. It then casts EditingControl to DateTimePicker and sets Value to 2031-04-01. One edge case matters here: once input starts on the new row, the grid (under Mono at least) adds a data row and makes a fresh new row below it. So NewRowIndex is no longer the row being edited. I read the row from CurrentCell.RowIndex after the date edit and use that index from then on. Next I move to 消費税率 on the same row, begin editing, and type 12. Finally I move the current cell back to 適用開始年月日 so the rate edit is committed before 編集して登録 registers.

The assertion pins the saved content of mshouhizei.ssv. It must contain "2031/04/01","12" in that order and quoted, the same values the removed InlineData row expected. So the stored date format and column order stay as that row expected, and only the way the date is entered changes.